The RSS-building code in the Fenvidor writer is noisy and harder to read than it should be. Nearly every call that appends a node or attribute assigns the result back to the same variable it was passed. One method builds a qualified-name object that is never used, and a boolean is compared to `true`. None of this changes the output, but it makes readers wonder whether those reassignments matter. I'd like this code tidied so its intent is obvious. The generated RSS/GeoRSS XML must stay exactly the same, byte for byte.

The methods that build the feed through the XmlDocument path (writeRssHeader, addRSSNode, addChannel and addItem) all follow one pattern. They create a node, then append it with a line like `_channel = _rss.AppendChild(_channel)` or `title_node = item.AppendChild(title_node)`. XmlNode.AppendChild returns the node that was appended, so each reassignment puts the same reference back into the variable. XmlAttributeCollection.Append works the same way for the `xmlns:georss` attribute in addRSSNode. The assignments do nothing, but they suggest that AppendChild might hand back a different node, and that is misleading when reading or changing this code.

addRSSNode also builds an XmlQualifiedName called qname for the georss prefix and namespace, and nothing in the method reads it. The method binds the prefix by creating an attribute in the xmlns namespace with CreateAttribute, and the comment there says so. The qname local is leftover noise. In writeRssHeader, the header is declared, assigned from CreateProcessingInstruction, and then reassigned from AppendChild. It can become a single initialized declaration followed by a plain AppendChild call.

I want to keep each call exactly where it is and drop only the assignment, not reorder or merge anything. The order of AppendChild calls sets the child order in the output. In addChannel that is title, description, link, docs, lastBuildDate, pubDate, generator. In addItem it is title, description, link, pubDate, point. That order has to stay. Appending each node early and filling in InnerText afterwards would give the same result, but it is a larger change and not what I am after. The fields _rss and _channel are still set from CreateNode before they are appended, so later calls like addItem, which appends to _channel, keep seeing the live nodes in the document.

In the XmlWriter path, `if (customAttributes == true)` becomes `if (customAttributes)`. That is only equivalent if customAttributes is a plain bool. If it were a nullable bool, the shorter form would not compile. The comparison suggests it is a bool, but I will check its declaration before making the change. Both branches still write `xmlns:shp`, and the two namespace URIs stay as they are.

Nothing else in the file or the project should need to change. These are private details inside method bodies, and no signatures are touched. One thing to watch is whether any caller or later code depended on qname existing. It is a local, so it cannot be seen outside the method, and removing it is safe for the build. Error behaviour also stays the same: AppendChild still throws in the same cases, such as a node from another document, because the calls themselves are unchanged.

A test should pin down that the serialized output is identical. I would build a document by calling writeRssHeader, addRSSNode, addChannel with fixed strings and one or two addItem calls with known coordinates. Then I would compare the resulting XML to a stored expected string. That checks element order, the georss prefix binding on the root, the fixed generator text, and the "lat,lon" point text. A second test on the XmlWriter path should run with customAttributes true and with it false, and check which xmlns:shp URI appears in each case.